When I press New on this off-issues screen after working with a firm, the firm number and Arabic/English name boxes keep their old text. The previously selected firm also stays linked, so the next save probably reuses it instead of starting a genuinely new entry.

The method that builds newOffIssues copies txtOffFirmNum, txtOffFirmNameA and txtOffFirmNameE into Off_Firm_Num, Off_Firm_Name_A and Off_Firm_Name_E through ToolsShare.Nvl, but it never empties those boxes afterwards. btnNew_Click only calls ClearFields, and the stale firm text stays on screen. _OffFirmId also keeps whatever firm was loaded before. The save logic probably branches on that id, so New does not truly start fresh.

I will blank the three firm text boxes right after their values are copied into newOffIssues, so the copy happens first. In btnNew_Click I will set _OffFirmId to null after ClearFields. I am not folding the id reset into ClearFields itself, because other callers may rely on it leaving the id alone; I still need to check that. A test should load a firm, press New, and confirm the three boxes are empty. Saving afterwards should then create a new record rather than touch the old one.